Flag values in output, input and property definitions are sometimes built from raw integers. A bare 0 gets cast to OutputFlags, or an int is built up and cast afterwards. This hides intent and gets past the type checker. Every flag should be expressed as a named enum value, so these definitions read clearly and stay type-checked.

In the deserialization of OutputDefinition, the model is turned back into a definition, and the only flag restored is Primary, taken from IsPrimarySignal. Right now it builds an int, either (int)OutputFlags.Primary or 0, and then casts it to OutputFlags when calling the constructor. The result is correct, but the round trip through int is noise. It also means a typo in the number would compile without complaint. I'll have the conditional yield OutputFlags.Primary or OutputFlags.None directly and pass that straight through. This relies on the flag enums having a None member equal to zero. If one doesn't exist yet, I need to add it.

The same habit shows up elsewhere, so I'll clean it up there too. In NodeBinding there are literal 0 values for OutputFlags, PropertyFlags and InputFlags. In ExpressionNodeDefinition, `: 0` is used inside the InputFlags ORs. Behaviour should not change. A round-trip test should check two things: a model with IsPrimarySignal true comes back with exactly Primary, and a model with it false comes back with no flags.